In ambientChange, Start and ambientUpdate compare their boolean fields against throwaway locals set to true (one oddly named `_yield`). This makes simple flag checks hard to read. The wanted outcome is that the same checks state their intent directly, with no change in behaviour.

Right now Start declares a local `a` set to true and tests `useMapColor==a`. ambientUpdate declares `_yield` set to true and tests `colorSwap == _yield && roomColor != currentColor`. Both locals are never reassigned, so each check is just "flag is true". The indirection adds nothing. The name `_yield` is unclear and suggests coroutine behaviour, which confuses readers since the method does call StartCoroutine(changeColors()). I'll drop both locals and compare to the literal true. That keeps the cleanup small and the intent visible, and leaves the bodies and conditions otherwise untouched.

Behaviour must stay identical. Start copies RenderSettings.ambientLight into roomColor only when useMapColor is set. ambientUpdate starts changeColors only when colorSwap is set and roomColor differs from the current ambient. Writing just `useMapColor` would be terser, but I'm keeping the explicit comparison for a minimal edit. A quick check should confirm both branches still fire under the same flag states. Other files changing alongside probably get similar cleanup and still need a look.